Several test classes each carry their own copy of the same setup code. That includes starting the engine on a per-test temp data folder, building the main scene and waiting for the first sign-in. It also includes finding the main scene's popup, wiring a rig's engine fields and setting private fields by reflection. The copies have already started to drift apart in names and flag meanings. One set of shared helpers is wanted so every test class boots and pokes the scene the same way.

Today AdsAndDataTests.Boot builds a path under the temp folder's "bus-tests" directory and deletes it unless keep is set. It then calls MainScene.Setup and runs prepare. It builds the scene with MainScene.Build and waits up to 600 for gc.firstLoginExecuted. CareerTests.SignIn and RouteTests.StartAtRouteMap each repeat that sequence. Each also has its own way of reaching the PopupListener's popup (ThePopup, OpenPopup, or an inline FindObjectOfType), and its own raw BindingFlags calls. I'm moving all of that into a shared static TestScene class that the test files import with using static. Then Boot, ThePopup, Wire and Set read as if they were local.

The one subtle point is the flag's polarity. This file's Boot takes keep, while the shared Boot takes fresh, which defaults to true. So I pass !keep, and keep = false still deletes the folder first. The local Boot stays because it also runs 3 frames after sign-in, which the shared one doesn't. Callers keep their signature. The static popup property and the reflection that set UIController's private _carInput field both go. Set uses Public | NonPublic | Instance flags, a superset of the old lookup, so the field still resolves. After this, this file no longer needs System.IO, System.Reflection or Host. A test should show that a kept-data reboot still finds the earlier data, and that a fresh boot starts clean.